Workflow conditions don't agree on the names for their display type and comparison operators. Some use Select with ConditionOperatorEqualIs/EqualIsNot, and others use Dropdown with IsEqual/IsNotEqual. Every condition should use one dropdown display type and one equals/not-equals operator pair, so the designer treats them the same and new conditions have a single convention to follow.

InitialCustomerStatus marks ProvidedCustomerStatus as a Select property and offers ConditionOperatorEqualIs | ConditionOperatorEqualIsNot for CustomerStatusOperator. Its evaluation compares CustomerStatusAtCreation with ProvidedCustomerStatus. It returns that result only when the operator is ConditionOperatorEqualIs and inverts it for anything else. Other conditions, such as the rescore and treatment-code ones, express the same idea with Dropdown and IsEqual/IsNotEqual. That leaves two vocabularies for one concept. I'm moving all of them to DropDownList and Equals/NotEquals. The alternative would be to keep one of the existing pairs and alias the other, but that still leaves two names for one thing.

The evaluation logic keeps its shape. Equals returns the match, and any other value, including an unset one, inverts it. A null configured status still never equals the recorded status, so Equals fails and NotEquals passes. The comments in that area still say EqualIs/EqualIsNot and should probably be updated too. The enum definitions and any stored operator values need a look, because persisted numeric values have to map onto the new members. Tests should check that Equals and NotEquals give opposite results for matching, non-matching and null statuses.